Reordering the collection to match a given sorted sequence goes wrong when it holds duplicate equal items: the final order depends on which of the equal items gets found first, so it can end up differing from the sorted sequence. Duplicates should come out in the sorted order, with each one in its own position.

The reorder method builds a list from sortedItems and then, for each item, calls Move(IndexOf(item), sortedItemsList.IndexOf(item)). Both lookups return the first equal match. With duplicates, every equal item resolves to the same source and target index, so the later copies never get their own slot and the result can differ from the sorted sequence. The old comment already flags this.

I'll walk target positions i instead. For each one I search the collection from i onward, comparing with EqualityComparer<T>.Default, since everything before i is already placed. I move the match only if it isn't already at i. This assumes sortedItems holds the same elements as the collection. If an item of sortedItems is missing from the collection, the search runs past the end and throws, which seems acceptable but is probably worth a look. A test should reorder a list with repeated equal values, plus null entries, and check that the resulting sequence equals the sorted input.